Each item-processing job is referred to by several different names for its processed-state flag. Metadata alone appears as Metadata and ItemMetadataExtractionJob. It is hard to tell whether the flag a job sets on completion is the one later queries and failure handling look for. I want one consistent name per job, matching the job's class, used everywhere.

Today MetadataJob marks the item with ProcessedItemJobs.Metadata and defaults its payload to the same value. AddJobsNotRequiringStorageCommandHandler queries with ItemMetadataExtractionJob, and the failure handler and the storage reconnect mask use Metadata. The other jobs have the same spread: Poster and PosterThumbnailGenerated, Thumbnails, ThumbnailsGenerated and GenerateThumbnails, Embedding, ImageEmbedding and ImageEmbeddingJob. It is unclear whether these are aliases of one value or distinct bits. If they are distinct, a job that marks one flag while another query checks a different one would keep re-queuing work. I want one member per job, named after its job class: MetadataJob, GeneratePosterThumbnailJob, GenerateThumbnailsJob and ImageEmbeddingJob.

Here I switch the mark call and the MetadataJobPayload default to MetadataJob. The other jobs, the failure and storage notification handlers and the add-jobs handler need the same rename. The enum itself probably needs its older names dropped so nothing slips back in. Any stored flag values need a look to confirm the numeric bits are unchanged. A test should pin down that after each job marks its item, the unprocessed-jobs query with the matching flag no longer returns that item.